Several image and preview routines in the animation maker and other editor screens are cluttered with casts that do nothing. A value is cast to float when the other side of the division is already a float, and a Bitmap is cast to Image before it goes somewhere that accepts an Image anyway. These casts make the scaling code harder to read and trigger redundant-cast warnings. I want them cleaned up across the project. Zoom factors, centring offsets, drawn sizes, thumbnails and loaded button images must all stay exactly as they are now.

In the frame-preview paint handler, the fit-to-box zoom is computed as (float)pbPlayEdite.Width / (float)showBit[framepos].Width, and the same for the heights. The smaller ratio wins and the image is centred. Because the numerator is already a float, the integer denominator is promoted to float without the second cast, so that cast is redundant. The DrawImage calls cast showBit[framepos] to Image, and the thumbnail assignment casts the AutoChangeBitmap result to Image before storing it in pbShow.Image. A Bitmap is already an Image, so those conversions happen implicitly. The same patterns appear in the other screens: changeZoomU, the attributes-page zoomU, the float-button preview zoom, the system-data previews, the button-image loads through SpeedLoadImage, and the background bitmap from AnalysisSamePartFormBitmaps.

I am removing only casts whose absence changes nothing. The cast on the numerator has to stay, because it is what makes the division a float division. Dropping both casts would turn it into integer division and collapse a ratio like 444/888 to 0. For the _bgBitmap assignment, removing the (Bitmap) cast only compiles if AnalysisSamePartFormBitmaps already returns a Bitmap, so I need to confirm its signature first. In the ternaries that choose between a SpeedLoadImage result and null, the branch type comes from the loader's return type, which is probably Bitmap or Image. Either one converts to Image for textDiffPics.Add and for DifImage. Edge cases behave the same as before. A zero-height bitmap still divides a float by zero, so the result is the same with or without the cast.

Other files carry the same pattern, so I should search for further "(float)x / (float)y" and "(Image)" cases rather than fixing only these. A test should pin down that the computed values do not change. An 888×384 image in the 444×384 box should still give zoom 0.5 with d_y 96. A 1280×720 screen in a 640×300 box should still give a zoom of about 0.4167 and d_x 53. Thumbnails and button images should still load.